The message-map accessors for the WinForms-hosted dialogs mix two naming styles. Presets, Render, RenderSettings, RT and Sun already use readable names like "Get...DlgThisMessageMap". Ambient, ArWinFormDlg, Background, ColorPicker, ControlPanel, Hdr, Layer, Lights and MaterialList still use unclear short names such as aty, auw and azc, and are reached through extra forwarding wrappers. Give the remaining accessors readable, consistent names so call sites say which dialog's map they fetch. Message-map resolution must not change.

Right now each per-dialog map is built by a short-named function, like aty for CAmbientDlg or azc for CControlPanelDlg. Each one calls HostWindows.MessageMap with the class name and chains to auw, the CArWinFormDlg map. auw chains to CDialog's map. On top of that there is a second layer of one-line forwarders, such as bhv calling aty and bit calling auw. The Get...MessageMap(dialog) helpers call that layer, and in this file atx, auv, avk, axe and azb call the short names directly. None of this does any work; it only hides which dialog a call belongs to.

I'll rename the builders to the existing Get<Name>DlgThisMessageMap pattern, including the CArWinFormDlg base. That is better than leaving the short names in place with new aliases. I'll delete the forwarding block and point every caller straight at the new names: atx, auv, avk, axe and azb here, and the Get...MessageMap helpers elsewhere. The class-name strings and the chain from each dialog to CArWinFormDlg to CDialog stay the same. Callers in files I haven't updated may still use the old names, and the build will catch those. A test should check that each dialog's map still chains to CArWinFormDlg and then to CDialog.